There are two problems with the drop-down editor on an input cell. When its choices are edited through their dialog, the cell that is open for editing keeps showing the old list until the screen is reopened. On Mono, a shortcut such as Ctrl+M (new asset) pressed inside the drop-down runs twice, so two assets are added instead of one. Both should behave as the user expects.

Right now the combo box builds its items and sets ItemHeight only once, when it is placed on a cell, just before RefreshCell. If the list behind the cell changes later, for example after the cell's item dialog edits the choices, RefreshCell only reloads the value and the editor never sees the new items. I will move MakeItems and the ItemHeight adjustment into RefreshCell, after the checks for a missing row or cell. Placing the editor already calls RefreshCell, so the first build still happens, and every later refresh rebuilds the list. RefreshCell sets _isLoading, but the rebuild runs before that, so I need to check that clearing and refilling the items does not fire selection handlers that write back to the row.

The double shortcut happens because Mono's ComboBox passes the key to the form's KeyPreview and then forwards it to its inner text box, which passes it to the preview a second time. Overriding ProcessKeyPreview to return false on the combo stops the second pass, so the form still sees the key once. Tests should check that Ctrl+M in a drop-down cell leaves exactly two rows in SKOTEI1, and that a cell being edited shows the list its dialog just changed.